The touch controls treat a player's very first tap as a double tap if it lands within the first 0.3 s of play, so the turtle starts running when it shouldn't. The run-detection window also ignores the `clickInterval` setting. Only a real second tap should trigger running.

In TouchLeftDown and TouchRightDown, running turns on when Time.time minus lastClickLeft or lastClickRight is under a literal 0.3. Both timestamps are never initialised, so they start at 0. Any first tap before Time.time reaches 0.3 therefore passes the check and sets movement.running. The public clickInterval field already holds 0.3f but neither handler reads it, so changing it in the inspector does nothing.

I could add a "has tapped before" flag per side, but starting both timestamps at float.NegativeInfinity is simpler. Time.time minus negative infinity is positive infinity, which is never below any finite interval, so no extra branch is needed. The timestamps are probably updated after the check, so later taps still compare normally. Both handlers should compare against clickInterval, and I'll update the comment to match. A test should tap once within the first 0.3 s and assert running stays false, then tap twice within the interval and assert it becomes true.